Several SQL connector paths break on structures that don't fit the usual shape. When a data structure has no primary key, GetData ignores the query filters, and the record count produces invalid SQL. GetFiles returns nothing when the file column is given as a plain column of the root table rather than with a dotted path. Primary key values that are dates lose their fractional seconds when used in lookups, so rows with such keys can be missed. All of these should just work, so unkeyed tables, root-level file columns and date keys are usable.

Three of these problems live in the query builder. The count query collects the primary key columns into a comma-joined string. It trims the trailing ", " only when the string is non-empty, then always emits "SELECT DISTINCT {primaryKeys} FROM …". With no primary keys this becomes "SELECT DISTINCT  FROM …", which no provider accepts. The paging helper has a similar gap: when the structure has no primary key columns it returns string.Empty. Its comment says the result is then neither paged nor filtered, so any filter the caller sent is silently dropped.

For the count, I want the number to match what GetData actually returns. Without keys, every joined row counts as its own row, so DISTINCT over nothing is meaningless. So I move DISTINCT into the keyed branch. In the else branch I select the root table's columns with {_schemaWithSeparator}{tableNameQuoted}.*, and the outer query stays "SELECT COUNT(*) FROM (…) as A". I could have used COUNT(*) directly without a derived table. Keeping the same wrapper means the join and where clauses are assembled identically in both cases, which is less to reason about. For paging, I can't page without an ordering key, but I can still filter. So the no-key branch returns CreateWhereStatement with the same data structure, parent table name and query parameters. That fixes the dropped filter without inventing a page order.

In GetFiles, GetColumnFromString sets parentDataStructure only when columnId contains a dot. A plain key like "col_16" leaves it null, and the method then returns null. A plain column id simply means a column of the root table, so I default parentDataStructure to connectorDataStructure.DataStructure when it comes back null. The table name override from tableNameFromColumn stays as it is. For a root column that name should be empty, so parentTableName from the "table" property is used. I should check that the rest of the method behaves correctly with the root structure in place of a child one.

The date problem is in the primary key filter. Each key value is turned into text with $"{value}", and AddParameter then parses that text again using the column's type. For a DateTime, the default ToString uses the current culture and drops fractional seconds. That means an equality comparison against a stored timestamp with sub-second precision fails, and on some cultures the text might not parse at all and would be bound as a string. I format DateTime explicitly as "yyyy-MM-dd HH:mm:ss.FFFFFFF" with CultureInfo.InvariantCulture. The F specifiers drop trailing zeros, so whole-second values stay plain. That needs a System.Globalization import. Other value types keep the old interpolation.

Nothing else in this file has to change. The connector methods that call these helpers now dispose their connections with await using, but that is a separate change.

Tests should pin down the following. GetData on a structure with no primary key applies a filter such as greaterThan on a column, and TotalAvailableRecords equals the number of filtered joined rows. GetFiles on a structure whose file column has no dot returns the right file with the right name and contents. An upsert or lookup keyed on a timestamp with fractional seconds finds the existing row instead of inserting a duplicate. All of this should be checked on both MariaDB and PostgreSQL, since the derived-table alias and date parsing differ by provider.